In GetPopupControl, the temporary list of fields is named m_Value. By convention an m_ prefix marks a member field, so this local reads as if it were class state, which misleads readers. It should be given a clear local name, with behaviour left exactly as it is.

GetPopupControl builds an ArrayList sized to hold both _likeFields and _dateFields, adds the date fields first so they come out first, then the like fields. It converts the list to a LookupField array and passes that array to a new QuickSearchPopupControl. The local holding the list is called m_Value. The m_ prefix is normally used for instance members, so anyone reading the method could think it touches object state. The name Value also says nothing about what the list holds.

I'll rename the local to fieldList and update every use of it inside the method. A local can't be referenced outside its method, so nothing elsewhere in the file or project needs to change. The ordering comment still holds, since the order of the calls stays the same. I'm deliberately not moving to List<LookupField>, because that is beyond a rename. Behaviour is unchanged, so there's nothing new to test. Any existing check that date fields come before like fields in the popup should still pass.